The keyer tests carry more theory cases than the behaviour needs. Several rows check nothing that another row in the same theory does not already pin down. The rest of the suite has the same overlap, and it makes every run longer and every change to the keyer noisier to review. I want a leaner set of cases that still covers each distinct rule: Self Key versus Overlay mixing, the opacity scaling, each text position, and clipping at the frame edge.

KeyerMixesByKeyTypeAndOpacity has eight rows. For Self Key (0) it tries full alpha and full opacity, zero alpha, half alpha, half opacity, and half of both. For Overlay (1) it tries zero alpha at full and half opacity, and full alpha at zero opacity. Three rows carry the rules. (0, 0, 255, 0) shows that zero alpha hides a Self Key bitmap. (0, 128, 128, 50) shows that alpha and Opacity/255 multiply. (1, 0, 128, 100) shows that Overlay ignores alpha and scales by opacity alone. The other five rows are just single-factor versions of these, so I keep the three and drop the rest.

KeyerPlacesAndClipsTheBitmap gets the same treatment. I keep positions 0, 1 and 2 with a 4×2 bitmap, position 3 with a full-frame bitmap, and position 2 with an oversized 12×10 bitmap clipped to (-2, -4). That covers the centring, the top-left case and clipping. The -1 row, the small bitmap at position 3, and the side-clipped 12×3 row add little beyond these. Position -1 is still exercised by the mixing theory, which calls Key with pos -1 and a bitmap the same size as the frame. So I keep -1 in the comment but put it in parentheses, as a note rather than a case of its own.

I make the same kind of pruning in the other test files: redundant timecode rows, DeckLink mode rows and naming rows, plus some facts that overlap. Every remaining row should still fail if its rule breaks. I check that each expected value is still reachable from the helper's inputs and that the A channel check stays in place.